Running the selection with the form's starting values should work without typing anything first. With Munich's own defaults (130 m², 7.8 kW) pressing the select button should list OU-9 as the unit that covers the load. Today the first press on the untouched form probably does not give that result reliably. Users expect the defaults alone to give a valid answer.

The existing solution test always sets nmTextBox2 to "8" before pressing button2. So nothing checks what happens when the button is pressed on the form exactly as it opens. The status-strip helpers in ClsSTC_GLB (the clear helper and StsStrp_NG) call Application.DoEvents. That pumps the message loop in the middle of a selection run. Queued UI events can then run re-entrantly while the grid is being filled or the inputs are being read. My guess is that this is what upsets the first press, before any edit has settled the form. The better fix is to drop the DoEvents calls rather than add guards around the selection code. A status message does not need to repaint at once, and pumping messages from a helper invites re-entrancy everywhere it is called. I still need to check that other callers do not depend on that forced repaint.

For the test, I press button2 once on the untouched form and read the OutDR_Name column of dataGridViewEx1. I then assert that it is exactly { "OU-9" }, alongside the existing ok, ng and capacity checks. This pins down that the defaults give a result on their own. It also checks that an earlier press does not disturb the later runs with 8 kW.